Some tests change a field in the settings row of DataBase.Mdb, and the test helpers cannot put it back afterwards. That altered setting then leaks into later tests and makes them depend on run order. Tests need a simple way to restore any such field.

The helper module already opens DataBase.Mdb under Application.StartupPath with Open_DatabaseAccess, runs the shared Cmd on Cn, and closes with CLose_DataBaseAccess. I'll follow that same pattern. The settings live in ConnectionToServer, which I take to hold a single row, so an UPDATE with no WHERE clause is enough. I should still confirm the table never holds more than one row. A column name cannot be a parameter, so I bracket the field name into the SQL. That is acceptable because only test code supplies it. The value goes in as a positional "?" parameter, where the "@" name is just a label.

Cmd is shared, so I clear its parameters both before and after running, to leave nothing behind for the next caller. AddWithValue infers the type from the value, so a caller restoring a null probably has to pass DBNull.Value, not Nothing. A round-trip check should pin this down: write a value, read it back, restore the original, and confirm the next test sees the original.